Several methods in the Android layer store a result in a local variable and then return it on the next line, as in the bitmap decode helpers. This adds noise and trips the analyzer's "unnecessary assignment" style suggestion. Clean these up so each method returns the value directly. Behaviour must not change.

In the bitmap helper, the byte-array path decodes into a local `bitmap` and then returns it. In `CreateBitmapFromUri`, the decode from `openInputStream` inside the `using` block follows the same pattern. The variable is never read again or checked, so returning the call's result directly means the same thing. In the stream case, the `using` still disposes the input stream after `DecodeStream` returns, so reading the stream before disposal is unaffected. The `InJustDecodeBounds = false` reset before the second decode stays in place, which matters because without it the decode would return no bitmap.

The same pattern appears elsewhere in the Android project: `IdFromTitle`, the scaled-bitmap helper, the Salesforce inbox refresh, and the navigation push and pop-to-root overrides. I'll fix those in the same pass and keep the `await` on the async returns rather than returning the Task unawaited. No new tests are needed. The existing ones should still pass, and the code should simply compile warning-free for this rule.